Vendor portal sign-in accounts can't be managed from the clinic application today. Staff need to list the portal users of a vendor or of its corporate parent, and enable, disable, archive or restore a user's account, without going through other tools.

This class is the client-side proxy for the vendor data service. It implements Model.IVendorDataService by forwarding each call to Service, for example GetVendorHighRiskReasonsByHighRisk. The interface is gaining three operation contracts: GetVendorPortalAppUsers, which takes a nullable VendorID and VendorParentID, plus SetVendorPortalUserActiveFlag and SetVendorPortalUserArchiveFlag. Once it has them, this class stops compiling until it implements all three. The model's shared helpers reach the data service through DataServicesFactory, so the calls will probably land here.

I'll add three thin pass-throughs. Each passes its arguments to Service in the same order and adds no logic of its own, because filtering on Nothing arguments and setting the flags belong to the service side. The server-side implementation of the interface probably needs the same three members, and I still need to check that. A test should confirm that each proxy call hands the exact arguments to Service, including Nothing values for both IDs, and that the list comes back unchanged.